The WebDrive folder tree node code still declares an online/offline behaviour contract, plus imports of the IO and Trust namespaces, that nothing appears to rely on anymore. This dead weight obscures which contracts the tree nodes really depend on. Remove what is unused so the code only states real dependencies.

This file declares IGroupViewModeAdjustable, with its IsTodoVisible property, and next to it IOnlineOfflineBehaviour, which extends it with an IsOnline property. The online state now probably comes from the client state controller's AggregatedClientStateChanged event, which carries an AggregatedClientState with Offline and Online values. If so, the IsOnline contract is a leftover. The file also imports Common.IO and Trust, and nothing in it seems to use them. I'll drop the interface and both imports, and leave IGroupViewModeAdjustable as it is, because it is still a separate contract.

Before deleting, I'll search the whole project for IOnlineOfflineBehaviour and IsOnline implementations. Any class that implements or casts to it has to switch to IGroupViewModeAdjustable or lose the reference. The neighbouring files with the same stale Trust and IO imports get the same cleanup. No behaviour changes here. The check is a clean build with no missing-type errors, plus existing tests still passing, especially the tests around toggling todo visibility on group nodes.